The Player class carries clutter that makes its coordinate handling harder to follow than it needs to be. There are unused positioning constants next to the inspector fields that actually drive placement. There are temporary variables that swap a row and column twice, ending with the values unchanged. There is also a conditional whose two branches are identical. I want this cleaned up with no change in behavior, so readers stop suspecting axis bugs that aren't there.

Player declares TILE_SIZE and PLAYER_Y_OFFSET, but nothing in the class reads them, and their own doc comment says positioning uses tileSize and yOffset. They only suggest a second source of truth, so they can go. In SetTileData, the solo pilot‑1 branch and the non‑solo branch copy row into y and col into x, then assign playerRow and playerColumn from them. The pilot‑2 branch sets y = col and x = row, then writes x to toPlayerRow and y to toPlayerColumn. So ToPartner ends up receiving row and col unchanged, and a comment even admits the double swap. Assigning row and col directly in every branch keeps the same values and removes the locals. The pilot‑2 path still writes to ToPartner.instance and not to playerRow and playerColumn, and MoveToTile is still called afterward. Later on, `isSolo ? playerRow : playerRow` and the matching column expression collapse to plain playerRow and playerColumn.

I'm not merging the identical solo‑pilot‑1 and non‑solo branches into one condition. That would reshape the control flow more than this tidy needs, and the branching may still be meant to diverge later. A test should set positions through SetTileData for solo pilot 1, solo pilot 2 and non‑solo. It should check that playerRow and playerColumn, or toPlayerRow and toPlayerColumn for pilot 2, equal the inputs without being transposed.